The capture loop names its rotation value as if it were a local, parent-relative rotation. It is actually the bone's world rotation re-expressed relative to the capture origin. The misleading name invites wrong assumptions about the recorded data. The name should match what is stored, with no change in behaviour.

For each transform, the loop computes a position from t.position, moved into the origin's frame and scaled by inverseScale. It pairs this with inverseOrigin * t.rotation, which is stored as localRotation. That product uses the world rotation t.rotation, not t.localRotation, so the value is relative to the capture origin, not to the bone's parent. Someone reading localRotation could easily take it for Unity's parent-relative rotation. They might then misread the stored quaternion components or "fix" the code in the wrong direction.

I only rename the variable to rotation, which matches the origin-relative position beside it. I leave the math and the stride-indexed writes into data alone. Switching to t.localRotation would change the recorded data, and that is not the goal. The values written for every copy stay identical, so output-comparison tests should pass unchanged. No other file needs to change, because the variable lives only inside this loop.